The SureScripts escalation queue processor no longer builds against the reorganized data and messaging namespaces. It spells out the data-source type and the queue-processor message-type enum by full namespace paths that no longer match where those types are meant to be referenced. Callers elsewhere have already moved to the new locations, for example the ping unit tests now take GalraNo.GaldaRel.Data.OdbcDataSource. This processor needs to compile and keep working as before. That includes accepting the same data source its callers hand it and reporting the same exception and transaction outcomes to its parent queue.

Right now the processor hard-codes GalraNo.NextMD.Data.OdbcDataSource in two places: the m_dsn field and the constructor parameter. It also names GalraNo.NextMD.Messages.enumQueueProcessorMessageType in both FireTransCompleteEvent calls. The catch path passes Exception with a false success flag. The transaction path passes Transaction, and success is true unless status.ToUpper() equals "E". Types are being shuffled between the NextMD and GaldaRel namespaces across the message handlers, and the ping tests now use the GaldaRel OdbcDataSource. So these literal paths point the processor at the wrong type, or at none.

I could rewrite each fully qualified name to its new namespace. That just bakes in the next location and leaves the same problem for the next move. Instead I'll use the short names, OdbcDataSource and enumQueueProcessorMessageType, and let the file's using directives decide which namespace they come from. The Export plugin's queue processor and config get the same treatment for the message-type enum, ProcessorUtility and AssemblySettings, so the plugins stay consistent. I still need to check this file's using block. It has to import the namespaces where these types now live. It also must not import two namespaces that both define OdbcDataSource, or the short name becomes ambiguous and fails to compile.

Behaviour should not change. Both enum values stay the same, and so do the success-flag logic and the messageTypeName arguments. A test should build the processor with the same data source type that callers like the ping tests use. It should then confirm that a failing row raises the Exception message type with success false. A completed row should raise Transaction, with success false only for status "E", in either case.